A page that updates the cart badge after a short delay crashes when the shared cart has not been created yet. The badge should show a count of zero instead, so the page stays usable before anything has been added to the cart.

Today the method waits 2500 ms and then asks the IToolbarItemBadgeService for a badge on the first toolbar item. The badge text is built from ShoppingCart.GlobalCart.Count. If GlobalCart is still null, that read throws a null reference exception. The overlay is only hidden after the badge call, so the exception also stops overlay.IsVisible from being set to false. The badge counts cart entries, not summed quantities, and First() still depends on the cart toolbar item being declared in the XAML. I am leaving both as they are.

The smallest fix is to read the count null-conditionally and fall back to 0. That way the badge still gets set, and the overlay still gets hidden. I could instead create the cart eagerly wherever it is defined. That is more invasive, and other callers such as the shopping page's BTNNext_Clicked also need a null guard, which I am adding alongside. I have not checked every other GlobalCart.Count read, so that still needs a look. A test should pin down two things: with a null cart the badge shows "0" and the overlay is hidden, and with a populated cart it shows the entry count.